Some component parameters in the background shell strip wrap their lambdas in explicit casts to Func<bool> that the compiler does not need. The same kind of redundant cast shows up across the codebase. The casts add noise, hide what is being passed, and should go, with rendering and parameter types left exactly as they are.

When `BackgroundShellStrip` renders the project pane and the terminal pane, it passes an `IsCurrent` predicate through `builder.AddComponentParameter`. Each lambda is cast to `(Func<bool>)` first. One calls `ProjectPaneIsCurrent(scope, projectCheckout)` and the other checks `_terminalOpen && CanUse(scope)`. The cast probably dates from before lambdas had a natural type. With that feature, a parameterless lambda returning bool already infers as `Func<bool>`, so converting it to the object-typed value slot gives the same delegate type the receiving components expect. I am dropping the casts rather than pulling the lambdas into typed locals, because a local adds lines without adding clarity. The same cleanup is going into other files at the same time, covering upcasts to interfaces, `(object)`, and typed nulls.

The main risk is overload resolution. If `AddComponentParameter` has, or later gains, an overload that binds the lambda differently, the inferred type could change. I still need to confirm that the call takes a plain object value. The child components' `IsCurrent` parameters must also still be declared as `Func<bool>`, or assignment fails at runtime. A test should render the strip and check that both panes receive a working `IsCurrent` delegate that reflects `_terminalOpen` and the project-pane state.